Making a test coin from the level's collectable prefab is written out twice: once as a private helper in the run tests, and once as an inline instantiate-and-cast in the store tests. It should be one shared helper, so every test that needs a picked-up coin builds it the same way.

Right now RunTests has its own static Coin helper. It instantiates collectables[0] from the "Level" Levelman at the origin with no rotation, casts the result to Transform and returns its gameObject. StoreTests does the same thing inline in a loop that meets three coins. If the collectables prefab or the cast ever changes, the two copies can drift apart. I'm putting a Coin method on the shared Game test class, next to Get and Meet, and having both test files call it. I'm doing it this way rather than making RunTests' helper visible to other test classes, because Game is already where the shared scene plumbing lives.

Inside Game I need UnityEngine.Object spelled out, since a bare Object could be ambiguous with System.Object. The behaviour must stay the same: the pickup test still expects the coin to be inactive afterwards and Playercntl.coin to be 1. The store test still expects the label to read "3".